The inbox code in MessageInboxUI uses names that say the wrong thing. The routine that builds the inbox rows takes a list called rewardIds, but each entry is a whole message object carrying an id, a reward_id and sometimes origin and url. The two methods that report claimed rewards to the server build the outgoing payload in a variable called response. Anyone reading or changing this code is likely to confuse message ids with reward ids, or outgoing data with server replies. Please rename these so they match what they hold, with no change in behaviour.

PopulateInbox is a coroutine that walks a List<JsonObject> one entry per frame. For each entry it reads reward_id to look up a RewardDataModel, reads id for the row handler's messageId, and, depending on the reward type, reads origin and sometimes url. At the end it sets scrollableArea.ContentLength from the list's count. The parameter is called rewardIds, but only one of the fields it reads is a reward id. The list holds message records, and the name makes the lookup expression "rewardIds[i].GetInt("reward_id")" read as if it were indexing a reward id twice.

The two server methods, SendRewardsToServer and SendASCRewardsToServer, create a JsonObject, put the rewardIds list into it under the "rewardIds" key, and pass it to SessionManager's SendReceivedItems or SendASCReceivedItems. The callback they pass already has parameters called resp and json for what comes back. So the local variable called response is the request, sitting right next to a parameter for the real response. That mismatch is the whole problem here. Nothing is computed wrongly, but the names invite mistakes in later edits.

The fix is a straight rename. I'll call the coroutine parameter messages, because each entry is one inbox message and the comment inside the loop already describes it as "each message JSON". I'll call the outgoing object request in both server methods. I thought about a more specific name like messageJsons, or about reshaping the data into a typed message class before it reaches PopulateInbox. A typed model would be nicer, but it changes the contract with whatever parses the server reply and touches more code than the complaint needs. A plain rename keeps every read of reward_id, id, origin and url exactly as it is. The rewardIds parameter on the two server methods stays as it is, because those lists really do hold reward ids, and the "rewardIds" JSON key must not change since the server expects it.

Every use inside PopulateInbox has to move together: the loop bound, the reward lookup, the messageId assignment, the origin reads in the type 2 and type 3 branches, the origin and url reads in the type 1 branch, and the ContentLength calculation. Missing one would fail to compile, so the compiler catches omissions. The same goes for both SetList calls and both SessionManager calls in the server methods. The background alpha alternation and the ContentLength formula keep their current arithmetic. Only the identifier they index changes.

The one thing outside these bodies that could break is a caller using C# named arguments. PopulateInbox is private, so its callers are in this class, but I still need to check whether any StartCoroutine call passes rewardIds: by name. If one does, it needs the new name. The server methods keep their parameter name, so their callers are unaffected.

There is no new behaviour to test. The check is that the project compiles and the inbox still renders as before. Given the same set of messages, the row count, the messageId values, the origin and avatar text for each reward type, and the scroll content length should all match what they were. The payload sent for claimed rewards should also still carry the same "rewardIds" key and values. If any existing test drives PopulateInbox or checks the outgoing request, it should pass unchanged.